Units that change their surround point stay registered in the lists of points they have already left, so the per-point unit lists drift out of sync. Points that differ only in depth are also tracked as separate keys. Units without an AI component crash the movement update. All three should work correctly.

Right now SetSurroundPos assigns surround_pos first and then removes self_unit from the list keyed by last_surround_pos. But last_surround_pos only catches up to surround_pos after wait_follow_time of the two differing. If the point is reassigned before that, the unit is never removed from the list of the point it just left, and it ends up in several lists at once. The correct key to remove from is the point the unit is registered under, which is the current surround_pos before it is overwritten. So I remove first and assign afterwards. I also flatten the incoming Vector3 through Vector2 so that the z component is dropped before it is used as a dictionary key. On the first call, surround_pos still holds its default value, and the ContainsKey guard covers that case.

Separately, the update's fallback check reads self_unit.unit_ai.battle_target whenever ignore_target is false, which throws when unit_ai is null. I treat a missing unit_ai the same as having no target. Tests should check three things. After two consecutive calls, the unit appears only in the newest point's list. Positions that differ only in z share one key. A unit with no unit_ai goes through the update without throwing.